A SendOnBehalfOf entry can be written out to XML by Serialise, but nothing reads that XML back into an object. Entries stored or exported this way cannot be reloaded with their sender type, identifier, names and signatures intact. I want a read that reverses the written form, so that a saved send-on-behalf entry comes back as it was and is not flagged as changed.

Right now the class only has Serialise, which writes a root element with child elements for object type, ID, display name, common name, distinguished name and signatures. The enclosing SendOnBehalfSettings is getting its own read, and it hands its senders element to the collection. So the collection needs a per-entry reader on this class. I'll take an XmlNode rather than an XmlReader, because the settings side works on nodes. Child values come out through a small local Text helper using node[name]?.InnerText, so a missing child just gives null.

There are some edge cases. A null node, a non-element node, or an element with the wrong name returns null. An entry whose ID is missing or whitespace also returns null, since the constructor needs a GUID from Utilities.ConvertIdToGuid. I'll check separately whether the collection skips these nulls. An unknown object type falls back to the enum default through DeserialiseCaseInsensitive. Signatures go straight into mSignatures to skip any setter side effects, and then MarkUnchanged resets IsChanged. A test should round-trip Serialise and then the read, and assert that the fields are equal and IsChanged is false. It should also check that null comes back for a blank ID or a foreign element.